The GPS test currently checks only that the decoded longitude shows in the window label. It does not check that a measurement saves the GPS position to the database. Latitude and longitude should each be stored as degrees, minutes and direction in their own columns of tblEventi. The test should prove this so the position is not silently lost or merged.

Today the test in SpectrumTests turns on GPS power-on and waits for the label to read "Decode GPS.Longitude: 9°11'24''E". The label must be visible, painted by the window's thread, and not need an invoke. The finally block then turns GpsPowerOn off again. Nothing checks what a measurement writes. A position that is decoded and shown but never persisted, or persisted into one combined field, would still pass. I extend the test inside the same try so that GPS is still active when the measurement runs.

On the UI thread I set session_name to "GPS", create a new session through EditMapImage with EditType.New, and make it the loaded session. Then I click btnMeas. Next I read back the row for IDlastEvento. I concatenate latitudineDEG, latitudineMIN, latitudineDIR, longitudineDEG, longitudineMIN and longitudineDIR with spaces, and expect exactly "45 27 N 9 11 E". This pins each part to its own column. The query probably runs right after the click, while IDlastEvento still points at the event of the running measurement. It still needs a look whether the row is already written at that moment.

Last, I wait up to 60000 ms for IDlastEvento to return to -1. The scan has to end before the finally turns GPS off, so no measurement is left running.